Circuits piped to an apartment manifold from the template come out with no balancing result in valve turns. The manifold's balancing valves ought to carry a Kv curve, so each circuit leaving it gets a positive turns setting the installer can use.

The template's apartment manifold has secondary port pairs, and the double-pipe tool connects radiators to them. Each outgoing pipe route exposes Valve_Turns_Balanced, which reads -1 when the valve's Kv curve is empty. For this manifold it probably comes back -1 today, because the template element never gets a curve for its balancing valves. The fix belongs with the manifold template or its valve data, so that the element has a real Kv curve. I would rather do that than special-case -1 in the balancing code, because that would only hide the missing data. I still need to look at where the template's valve properties are filled in.

The test places one manifold at the origin and two radiators at x 2 and x 6, both at y 4. It pipes each radiator to the first unconnected secondary port pair with the double-pipe tool. It then checks that there are exactly two outgoing routes and that every turns value is above zero, printing the values if the check fails. Using two circuits with different pipe lengths means the balancing has to produce settings for more than one circuit.